When a vehicle record is loaded from the database, its description is read from the wrong column for several database kinds. Access, SQL Server and Azure tables store it as "Desc", and MySQL and Oracle tables store it as "Description". The current mapping does not match this, so loading fails or the description comes back empty. Loading should use the column name that each supported database actually has, as the other record classes do.

Right now the description lookup in Vehicle switches on gDatabaseSchema.DbType. It reads "Desc" for MySql, OleDb and Oracle, and "Description" for SQLServer and Sqlite. That is the wrong way round for the engines the tables are created on now. The table writers create the column as "Desc" on Access, SQL Server and Azure and as "Description" on MySQL and Oracle. The SalesTaxCode loader already says so, and SalesOrPurchaseRet and ComponentItemLineRet are being brought into line in the same way. A SQL Server row asked for "Description" fails when the row is read, and Access and Azure fall through to no case at all, which silently leaves Desc unchanged. The switch also still uses member names such as OleDb and Sqlite, which no longer fit the DatabaseType members the rest of the code uses (MySQL, Access, Azure).

I am rewriting the cases so that SQLServer, Access and Azure read "Desc" and MySQL and Oracle read "Description". Each case keeps the IsDBNull check so that a null value becomes "". I could merge the cases into one comma-separated Case per column name, as CreateTablesFor does. I am keeping one block per engine, though, so Vehicle matches ComponentItemLineRet and the diff against its siblings stays easy to read. Any other DbType still leaves Desc as it was. A test should load a row for each of the five types, with both a value and DBNull in the right column, and check Desc. Other record classes with the same switch probably need the same check.